The "start with Windows" preference opens the per-user Run registry key every time it is applied and never closes it, so each save leaks a registry handle. The key should be released once the value has been written or removed. The preference's behaviour itself stays the same: true writes the entry, false removes an existing one.

Right now the apply method opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run for writing with OpenSubKey and keeps the RegistryKey in a local. When Value is true it writes "Clipboard.NET" with Application.ExecutablePath. Otherwise it deletes that value, but only if GetValue finds it, because DeleteValue throws on a missing name. Nothing ever calls Dispose or Close on the key, so the handle stays open until the finalizer runs. Wrapping the key in a using block is the obvious fix, and unlike an explicit Close call it still releases the handle if SetValue or DeleteValue throws. The same disposal cleanup is going into the list-drawing code for brushes, fonts and StringFormat, and the paste code is getting a try/finally.

The existing comment already says OpenSubKey returns null when the key is missing, and rk.SubKeyCount would then throw before the using block disposes anything. Disposing a null resource is harmless, but I'm leaving that null case as it is for now. The unused count local can probably stay for the moment. A test should check both directions: true writes the entry, false removes it when present, and false with no entry completes without throwing.